The Excel add-in test suite has a test, TheCalendarSwitchIsKeptInTheUserSettings, that only toggles the calendar on and off and reads a settings flag back. It says nothing about what the add-in does to the workbook. It should go, so the suite covers only real add-in behaviour.

Today TheCalendarSwitchIsKeptInTheUserSettings opens a sheet and gets ICalendarHelper through _excel.Service. It calls ToggleCalendarActivation(true) and then (false), and asserts that IUserSettingsManagerExcel.IsCalendarActive followed each call. Nothing in the sheet is touched or checked. The test is really a round-trip through the settings manager and sits oddly among tests that assert on ranges, widths and notifications. Rewriting it to check something visible in Excel would need to know what calendar activation changes in the host, and that still needs a look. So I am dropping it, as I am with similar tests in the Word and rules suites.

The ZalbeVik.Model.UserSettings import is used only by this test, so it goes as well. ICalendarHelper is written fully qualified, so no other import depends on it. The autofit test just before it stays as it is, ending with its Warning notification assertion. No new test is needed. The remaining tests in the class should still build with the smaller import list and pass as before.